The integration suite does not check three user-facing behaviours end to end. Fred, switched on from the tray's toolbar, should still be on at the next start. The diagnostics tool's file system watcher page should show the watcher's real settings and save an edited value into the watcher's configuration file, saying that it did. The subject mapping page should write a chosen subject to the PEA database, updating any existing mapping, and its automatic mapping should map unmapped document types to the DMS subject of the same name. Without tests for these, they can quietly break.

The shared fixture builds a small installation under the test folder. It writes DBVersion.ver into the config folder and DimitraData.xml into the program folder. It writes a Components.xml that knows K0008031, with program, config and data paths, and K0005210, with the tray's data path, plus a ConfigDB.xml for K0008031. Nothing in it describes the PEA client component K0008030. The file system watcher's settings manager finds its file through the PEA client's ProgPath, so K0008030 needs an entry that shares the program folder, and that folder needs a PeldeRel.Pea.FileSystemWatcher.exe.config.

For that file I copy the watcher's own App.config from its source folder, 056_PeldeRelPeaFileSystemWatcher/src, rather than writing a made-up XML. The manager looks for the "context" element whose key is PeldeRel.Pea.FileSystemWatcher.PlugIn and reads its ApplicationSettings children. A hand-written file would only prove the code matches my guess, while the real config ties the test to the shape the watcher actually ships. The test expects PollingInterval to load as "30", so that value has to match what the App.config holds. I still need to check whether adding K0008030 to Components.xml changes anything for existing tests that list or look up components.

The Fred test covers the round trip from one session to the next. I point the Torderel.Framework.SettingsFolder environment variable at a folder inside the test folder so the user's real settings stay untouched, and I clear it in a finally block so later tests don't inherit it. The root state starts with IsFredActive set to false. Firing the extender's toolbar action toggles Fred on, and OnApplicationShutDown should persist that. A brand-new WorkItem with a fresh settings manager must then report UserSettings.ActiveOnStartUp as true. Using a separate work item matters, because it proves the value came from disk and not from shared memory.

For the watcher page I run the work item and take the view's controller, then confirm the loaded PollingInterval. I edit the row to "45" and call SettingsChanged. The page state DiagStateKeys.FswSettingsSaved must be true, and reloading the file with XDocument must show 45 under PollingInterval. Checking the file itself, not only the page flag, is the point. SaveSettings returns false when nothing has been loaded yet or when the file cannot be written, which is why the page's saved flag is worth asserting.

The subject mapping test needs both data layers registered, and there are two ISubjectMappingController interfaces. The PEA client's one stays unqualified, while the diagnostics one is registered by its full name. I seed a group, two document types (21 Kontoauszug and 22 Lieferschein) and an existing mapping from 21 to "old-subject". I mock ISubjectEntriesManager with s1 "Lieferschein" and s2 "Bank". The page must first show old-subject for Kontoauszug. Choosing s2 must report SubjectMappingSaved. Automatic mapping must then report SubjectAutoMappingFinished and give Lieferschein s1.

The important edge case is that automatic mapping runs after the manual choice. Reading back through the PEA controller must show 21 still on s2, so the existing row was updated and the manual mapping was not overwritten, and 22 now on s1. "Bank" matches a group name but no document type, so it should map nothing. That gives a quiet check that matching is done by document type name only.